The extension that gives a room or space a status code sits among unrelated spatial and unit helpers in this file. It should be grouped with the other element extensions. Callers must keep the same extension-method syntax and get the same codes back.

Today GetSpatialStatus returns CodeA.Code5 for a null element. When the area is zero, it returns Code1 if Location is null, Code3 if GetBoundarySegments with default SpatialElementBoundaryOptions returns any segments, and Code2 otherwise. When the area is non-zero and the document's AreaVolumeSettings has ComputeVolumes on, it returns Code4 for a Room or Space with zero volume. In every other case it returns Code0. The meaning of the CodeA values is unclear from their names, so I must not change which branch maps to which code. I will move the method rather than rewrite it. Because it is an extension method, it can live anywhere in the RevitExtensions namespace and call sites keep compiling. I still need to check where it is used.

I am putting it into the ElementExtensions partial class. That file needs an alias that fixes Options to Autodesk.Revit.DB.Options. This is probably because another Options type clashes there, and the new code or nearby code needs the unambiguous name. I also need to check that the new file imports the Room, Space and AreaVolumeSettings namespaces. A test should cover each branch: null, unplaced, zero area with boundaries, zero area without boundaries, zero volume with ComputeVolumes on and off, and a normal element.